Two or more short jumps in a row can pay a flip bonus that none of them earned. Air time from hops too short to qualify carries over, so a later short hop can cross the threshold. Each landing should judge only its own jump, so short hops never pay.

In the landing check, inAirTime is reset to 0 only inside the branch where it exceeds 60. When a jump lasts 60 frames or fewer, the counter keeps its value into the next jump. It then probably keeps counting from there while the car is airborne. Two hops of about 35 frames each add up to more than 60. The second landing then samples the chassis angularVelocity, and with a spin above 270 it pays a tier even though neither hop qualified.

The fix is to reset inAirTime at the end of the check, after the tier logic, so every landing clears it whether or not a bonus paid. Reading the counter before clearing it keeps the threshold comparison the same for long jumps. The short-jump test should cover repeated hops: two separate 35-frame hops with angularVelocity at 300 must leave CoinCollect unchanged.